The claims cache service and its interface still type every claim as the detail model, ClaimDetail. The rest of the claims code now works with the header claim model. Callers therefore cannot pass or receive claims through the cache service without a mismatch. I want the service and its interface to use the header model throughout: fetching a claim's detail, updating the cache, and splitting a combined claim by member suffix. Caching behaviour must stay exactly as it is, so that claim screens and cached summaries keep showing the same data.

Today the cache service passes ClaimDetail everywhere:
- GetClaimDetailAsync builds its key from ClaimDetailKey, the claim number and the person ID, and returns a ClaimDetail.
- LoadClaimDetailAsync returns a ClaimDetail that stays null on cancellation or failure.
- UpdateCacheAsync takes and returns one, returning early when it is null.
- UpdateCacheWithCombinedClaimAsync produces one entry per distinct member suffix, and a null Items list returns the input unchanged.
- The private helpers that write the header cache and the detail cache take ClaimDetail.
- UpdateClaimDetailWithClaimAuthorisedFee builds a per-suffix copy through the ClaimDetail copy constructor.

The interface declares GetClaimDetailAsync, UpdateCacheAsync and UpdateCacheWithCombinedClaimAsync with the same type. The need is simply that the claim model these methods exchange is now ClaimHeader. The service and its contract have to follow, or the project will not line up.

I could keep ClaimDetail inside the service and convert to ClaimHeader at the public boundary. That adds a mapping step in both directions, on every cache read and write, and risks dropping fields in the round trip. The interface changes together with the implementation, so I will swap the type straight through: public signatures, private helpers and the local result variable. None of the method names or cache keys change. The detail naming in method names and ClaimDetailKey stays, even though the type is now a header. That is a little inconsistent, but renaming the members would ripple into every caller for no behavioural gain.

The per-suffix split is the part that depends most on the new type's shape. It filters Items by Suffix, sums amounts with nulls counting as 0, and returns a copy that keeps the parent status. The copy replaces ClaimantSuffix, Items and both totals. This means ClaimHeader needs a copy constructor taking a ClaimHeader, a settable ClaimantSuffix, and an Items collection whose elements carry Suffix and the amounts. I still need to check that these all exist with matching types. Likewise, UpdateClaimsHeaderCacheAsync builds a CachedHeaderClaim through UpdateFrom, so UpdateFrom has to accept a ClaimHeader. That needs a look too.

Entries already cached were stored as ClaimDetail under the same key. Whether they read back cleanly as ClaimHeader depends on the serialized shape matching. If it does not, a forced refresh or expiry would probably be needed. The key formatting quirk stays as it is: a null person ID gives an empty segment in the detail key, unlike the 0 used for the header key. The null-on-failure path in LoadClaimDetailAsync also stays.

Beyond this file, the interface is updated alongside. Every caller of these three methods, and any view model holding the result, has to move to ClaimHeader as well. Those are probably in the claims screens and still need a look.

Tests should pin down the following:
- A combined claim with two suffixes yields two ClaimHeader entries, each with only its own items and correct totals, with null amounts counted as 0.
- A null Items list returns the same instance.
- UpdateCacheAsync with a null claim takes the early-return path.
- A null person ID writes the detail under the empty-segment key.
- GetClaimDetailAsync returns null when loading fails or is cancelled.